In the article validation rule, leaving the article number empty when the field is not nullable crashes with a NullReferenceException. The empty input should just be treated like any other unknown article number and fail validation normally, rather than throwing.

When OLClass.ClassName is "Artikel", the rule calls value.ToString() and only then applies ?? "". The fallback is useless there, because value itself is null when Nullable is not true and the input is empty. The dereference throws before the coalescing runs. The existing comment even says so. The rest of the branch already copes with a plain string: it looks up Artikelnummer in KHKArtikel with the number passed through ToSQL, so an empty string is a valid input for that lookup.

The smallest fix is the null-conditional value?.ToString() ?? "". With it, a null becomes "", the lookup finds no row, and the rule reports the article as missing through its usual path. I prefer this to a separate early return because it keeps one failure message for both blank and unknown numbers. I'll also update the comment so it describes the new behaviour. A test should pass null and expect an invalid result, not an exception.